On the Bandar Sa Kong stakes page, a player whose bettable limit is below 200 hits a divide-by-zero when dragging the stake slider, because the step size works out to zero. Separately, the minus button on the same page does nothing when tapped. The slider should always produce a valid stake between the minimum and the limit for low-balance players, and the minus button should lower the stake the way the plus button raises it.

In InitData the step is set as mStepMinMoney = curLimit / 200L. That is integer division, so any curLimit under 200 gives a step of 0. ScrollbarValueChanged then computes curCoin by scaling the slider value over (limit - minCoin), dividing by mStepMinMoney, multiplying back and adding minCoin. With a zero step that division throws, which is what low-balance players run into. I plan to guard this in place. When the step is positive, the rounding stays as it is. When the step is zero, the code takes the scaled value plus minCoin with no rounding at all. I prefer this to forcing the step to at least 1 in InitData. The existing comment there says the add and sub buttons change nothing at a zero step, and a non-zero minimum would quietly change their behaviour. I will update that comment to describe the new slider behaviour. The special case where value is exactly 1 still runs first, so the top of the slider lands on the limit either way.

On the sub button: mAddBtn gets its listener wired up next to the other setup, but mSubBtn never does. A HandleSubEvent method probably already exists alongside HandleAddEvent, and I still need to confirm that. I will wire mSubBtn the same way. Tests should check two things. First, with a limit below 200, any slider value gives a curCoin between minCoin and the limit without throwing. Second, tapping minus actually lowers the stake.